Calls to DialogService.SelectOne pick the selection dialog layout with a magic string ("SingleSelection_List"). A typo there compiles fine and only fails at runtime. Callers should choose the list-style single selection in a way the compiler checks, consistently across every service that asks the user to pick one item.

Right now this service picks an AOP for Effectopedia. When aops.Count > 1, it calls DialogService.SelectOne("Effectopedia", "SingleSelection_List", aops, ref chosen) and returns if the user cancels. The second argument is a bare string naming the dialog style. Nothing checks it at compile time, and the same literal is copied into the endpoint-AOP, unit-choice and option-line selection services. I want an enum-style value, SingleSelectionType.List, from Toolbox.Infrastructure.Generic. A shared string constant would still accept any string, so it is not enough.

This means SelectOne's signature has to change in the infrastructure layer. Every caller then needs the new using directive and the enum argument, or the build breaks. That compile error is the point, because it finds any call sites I miss. Behaviour should stay the same: the single-AOP shortcut, the cancel-return path and the default chosen = aops.First() are untouched. A test should confirm that SelectOne with SingleSelectionType.List still shows the list layout the old string produced.